The player search filter panel is being rebuilt so that every filter appears as its own card. Today the pieces it draws do not fit that layout. All skill band filters come out as one block. Score rows work out their own bounds from the scope's profile. Fit tier chips show the raw profile key instead of readable text. Only squad scopes get a remove button, so other added scopes cannot be removed. Grid header groups follow the column's group title, not the group it is pinned under. Each card should draw just its own filter, with readable labels and consistent grouping.

Right now each role fit chip builds its toggle handler by calling Vm.RoleFitFilterKey(scope, chip.ProfileKey), and it renders chip.ProfileKey as its label. So the key is worked out a second time in the component, and the user sees an internal key. The chips are ProfileFilterChip values from Vm.FitTierChips(scope). The view model should carry both the key and the display text. I will toggle chip.Key and show chip.Text, and rewrite the comment to say that a chip's key is its scope's role fit filter key, so the pairing is recorded where it is made.

The fragments are named for the old monolithic panel: FitCard, SkillBands, RangeControl, ScoreFilterControl. The new partial class, with its nested fragment holder (the name adp is unclear, but that is the type the page uses), renders cards that the markup names. I want the names to describe what each one renders inside a card: RoleFitFilterContent, SkillFilterContent, AttributeFilterContent and ScoreFilterContent. SkillBands loops over every entry in Vm.Skills. One card per skill needs only one, so SkillFilterContent takes the skill and filters Vm.Skills to the matching key. I keep the existing loop body and the "skill:" key prefix as they are, rather than rewriting the toggle and dropdown code. If the key does not match, nothing renders, which is acceptable for a card with no skill.

ScoreFilterControl currently calls ScoreBounds(scope.Profile) itself. A card sits on a column, and the caller already knows the bounds there. So the fragment takes the bounds as a tuple and both boxes use it. This keeps min and max on the same range, as the comment promises. The comments change to refer to the column's bounds instead of the scope's profile. Every caller of the old signature has to change, and ScoreBounds may still be needed at those call sites.

The remove button on the role fit card is gated on scope.IsSquadScope. Scopes the user adds that are not squad scopes get no way to drop them. The rule I want is that every scope except the primary one can be removed, so the condition becomes !scope.IsPrimary. The button still toggles the scope's own role fit filter key instead of removing the scope directly. The delete button for the selected column preset currently shows only when CanDelete is true. It will now show for any selected preset. I need to check that the preset model allows this, meaning that built-in presets either cannot be selected here or are rejected on delete. Otherwise this opens deletion of presets that should stay. The grid's header grouping moves from GroupTitle to PinnedGroup, so headers cluster the way the columns are pinned. I need to confirm that PinnedGroup is set on every non-Name column, because the null-forgiving operator hides any gap.

Other parts go with this. DetailedStats makes CopyIcon, TickIcon and PlusIcon internal so the new partial can reuse them. OnLoadData becomes OnLoadDataAsync. PickSlotAsync and SetTierAsync become MonitorInSlotAsync and SelectTierAsync. The shortlist reload listens for PendingSavePart.PlayerShortlists. The markup has to follow every one of these renames.

Tests should check several things. A chip's click toggles exactly chip.Key, and the chip renders chip.Text. Skill content for one skill renders one toggle and one dropdown. Score boxes get the passed bounds on both Min and Max. The remove button appears for every non-primary scope and never for the primary one. Header groups follow PinnedGroup.